The can row view decides which way to move and where to reinsert a can by casting its direction to an int and comparing it with 0, and it has a coroutine named DDD. Both hide intent. The direction checks and the coroutine name should say what they mean, with behaviour unchanged.

Right now Update translates cansRow by speed times deltaTime, negated when (int)direction == 0. The can-reordering method calls SetSiblingIndex with childCount - 1 under the same zero check, and 0 otherwise. That check only works because LEFT is probably the first member of HorizontalDirection. If someone reorders the enum or adds a member ahead of it, motion and reinsertion silently flip. Comparing against HorizontalDirection.LEFT keeps today's behaviour as long as LEFT is value 0, and it reads correctly. I'll confirm that in the enum before relying on it.

The coroutine DDD sets the pivot to (1, 0.5) and deactivates the can. Its name says nothing. Renaming it to MoveCanToRowEnd describes that. Any StartCoroutine call that names it, in code or as a string, has to change too, so I'll search the project for "DDD". A quick play test should confirm that cans still scroll and wrap the same way in both directions.